The handheld clients send their submission ids as numbers, but the shared helper's duplicate check and submission log only take string ids. Calls that pass those numeric ids need a counterpart, with 0 meaning the handheld sent no id. The V2 work also needs two things the helper cannot do yet. A transaction log must be recorded as inventory transactions under its own user, address and company. The inventory transactions of a batch must be exported as a CSV file that the integration can pick up. Without these, numeric resubmissions go unchecked and batches are never handed to the integration.

The helper already has a string-based duplicate check and a string-based submission log: LogSubmission(string, int, string) writes the submission id, user id and status. The handheld payloads carry the submission id as a number, so callers would have to convert it themselves, and an absent id would arrive as 0. I add thin numeric overloads that turn 0 into null and anything else into its decimal string, then defer to the existing methods. That keeps a single place for the duplicate logic. I expect the string version skips the check when the id is null, but I still need to confirm that, because it is the whole meaning of "0 stands for no id". The check gets both long and ulong overloads so that either width of id the handheld models use binds without a cast. The log only gets a long overload, because that is what the callers pass.

For the transaction log, I don't want to write a_item_tran rows by hand when the V2 InventoryHelper already has UpdateSerialTransactionWithConnAsync. I forward the log's Transactions, CreatedBy, Username, ClientIP and CompanyId to it. I still need to check that its parameter order really is transaction id, transactions, user, username, IP, company, type. The transaction id comes from CreatedDate formatted as yyyyMMddHHmmssfff. That is readable and sortable, but two logs created in the same millisecond would share an id, and this only works if the rest of the code tolerates that. The transaction type is taken from the first transaction, which assumes a log never mixes types. An empty or null Transactions list returns early rather than writing a header with no details.

For the export, the batch code is the TransactionId of the a_item_tran rows. One query joins the details, the item master, the serial and the warehouse. Serial and warehouse are left joins, so a detail without them still produces a line with those fields empty instead of vanishing. The rows are ordered by ItemTranId and ItemTranDetailId so the file is stable between runs.

Values are written with the invariant culture so quantities don't pick up a locale's decimal comma. Dates use a fixed yyyy-MM-dd HH:mm:ss format, and nulls become empty strings. A field containing a comma, quote or line break is quoted, with inner quotes doubled. A batch with no rows writes no file, so the integration never sees an empty export. The file goes to an Export folder under AppContext.BaseDirectory, which I create if it is missing. WriteAllLinesAsync overwrites an existing file, so re-exporting a batch replaces it rather than appending.

This file must have usings for System.Globalization, System.Linq and Dapper, and WithConnectionAsync must accept a null connection and open its own. I'll verify both. The callers in the V2 controllers that pass numeric ids, transaction models and batch codes come with this work, and DecodeHelper is part of the same effort.

Tests should pin down several things. A numeric id of 0 is treated as no id, and the same nonzero id submitted twice is reported as a duplicate. A transaction log creates a_item_tran rows whose TransactionId matches the CreatedDate format. Exporting a batch writes the header and one line per detail in order, with a comma in an item code properly quoted, and an unknown batch code produces no file.